The signal sequence comparison builds its result from three sequences called firstPart, secondPart and thirdPart. The names say nothing about what each one holds, so readers have to work it out from the queries. Give them names that state whether they hold changed, added or deleted differences. Behaviour and result order must stay exactly the same.

The method zips originalList with changedList and flattens CompareSequenceElements for each pair. That yields differences for elements present on both sides, and Zip stops at the shorter list. Next it takes changedList.Skip(originalList.Count) and creates a difference with a null original, so those are additions. Then it takes originalList.Skip(changedList.Count) with a null changed value, so those are deletions. The comment above already explains this split: 4 original and 6 changed elements give at most 4 changed and exactly 2 added. The variable names don't carry that meaning, so I'll rename them to changedDifferences, addedDifferences and deletedDifferences. I won't restructure the queries, for example by merging them or padding the shorter list, because that would risk changing the output order.

This is a local rename only. The Concat order stays changed, then added, then deleted, and evaluation stays deferred. Nothing outside the method refers to these locals. The same cleanup is probably going on elsewhere: underscore-prefixed parameters and unclear class names. Existing tests should pass unchanged. A useful test would check the order and counts for a list that grows (4 to 6) and for one that shrinks.